The CSV export wraps a field in quotes only when it contains a comma, a quote or the full Environment.NewLine pair. A note holding a lone carriage return or line feed therefore goes out unquoted and splits the row. Separately, when the contacts export fails outside the per-group loop, the run still counts as completed and the export date is saved. Both need fixing so rows stay intact and the next run picks up what this one missed.

Today the quoting test checks for a comma, Environment.NewLine or a quote. On Windows that is the CR LF pair, so a value like "allergia\rpenicillina", or one with a bare "\n", gets written raw. A reader then sees a record break inside the field. The existing comment even records the bare line feed gap. I'd rather test for "\n" and "\r" separately than normalise the line breaks, because that wraps every variant, including the pair, and leaves the value unchanged. Inner quotes are still doubled before wrapping.

In the outer catch, the exception is only logged and syncError is left alone. The completion step probably decides on that flag whether to save ultimoesporta and the config file. Setting syncError = true there keeps the old date and stops the run being reported as done. One test should check that a lone "\r" in Notes comes out quoted in the temp CSV. Another should cover a run that stops before the group loop because there are no active contact groups. It should check that ultimoesporta keeps yesterday's date and that no config file is written.